The payment-method (收款方式), remark (备注) and receipt-status (单据状态) list forms are three near-identical copies: same layout, same grid, same add/update/delete handlers, differing only in table and caption. Any fix or layout tweak has to be made three times. I want one shared form with each list reusing it, while every list keeps behaving exactly as it does now.

Today the designer file defines FrmPaytype with the caption "收款方式" hard-coded in the label, the grid column and the window title, and it wires Load to FrmPaytype_Load. FrmRemark and FrmStatus carry their own copies of the same code-behind, all calling the Content helpers in DataListHelper. I'll turn this designer into the shared base, FrmContent. The constructor takes the table and caption and sets Text, lblContent.Text and colContent.Caption, so the designer must drop those three hard-coded captions and hook Load to FrmContent_Load. The three forms then become thin subclasses that pass their table and caption. Since they have no designer of their own, they stop being partial, and their own designer files probably need removing. Because the code moves into the form, DataListHelper's Content region can go.

FrmStatus is the odd one. After a save it also refreshes the editor's status combo. Rather than add a flag, I'll give the base a virtual Saved(rowHandle) that rebinds and let FrmStatus override it. As before, that refresh fires only after a successful add, update or delete. A test should check that each form opens on the right table with the right caption, that an add focuses the last row, and that a status change still refreshes FrmEdit's status combo.